This screen's toolbar setup and its tab-switch handler refer to ToolButton.buttonBrow and ToolButton.buttonIgnore, but the framework's ToolButton set has no such buttons, so the screen does not build. The Browse and Ignore buttons should still appear. Browse should show on the first tab of tabSTDP and hide on the second, as intended, so users keep both actions.

The GetButtons-style setup builds an array of framework ToolButton values that includes buttonBrow and buttonIgnore. When tabSTDP switches, the handler toggles Delete, Save, Refresh and buttonBrow through the ToolButton overload of ChangeToolStripButtonVisible. Index 0 shows buttonBrow and index 1 hides it. Because neither value exists in the framework button set, these references cannot compile. The framework's way to add a screen-specific button is SelfDefineButtons, keyed by a string name. ChangeToolStripButtonVisible also accepts a string name, as other screens already use for "ExcelModel" and similar. So I drop the two entries from the framework array and register "buttonBrow" and "buttonIgnore" as self-defined buttons. The visibility calls then switch to the string overload with the same name.

Keeping the existing names matters. Whatever dispatches toolbar clicks on this screen probably keys on the button name, so that still needs a look to confirm Browse and Ignore reach their handlers. I also need to check that nothing later in the form assigns SelfDefineButtons again and silently drops these two. A test should confirm that both buttons exist, that buttonBrow is visible on tab 0, and that it is hidden on tab 1.